The serial data handler in the weigh service is hard to follow because its local variable names say nothing about what they hold. The received text, after it is turned into hex, sits in a variable called `str`, and each decoded byte is called `b`. Anyone reading the frame check, the weight decoding or the stability check has to trace back to learn that `str` is hex text rather than the raw serial input. I want clearer, more descriptive names in this handler. Logging, parsing and error handling must behave exactly as they do now.

The handler resets ReadWeightFailCount and reads whatever the port has. It converts that to hex text with CharTranslateUtil.StringToHex, stores it in `str`, and logs it. Everything after that works on the hex text, not on the raw characters. It checks for a leading '2' and a trailing 'D'. It takes 12 hex characters from offset 1 and decodes them pairwise into ASCII bytes held in `b`. It inserts a decimal point after the third digit to get WeightOut. It compares the two characters at offset 15 against four codes to set IsStable. The comments already say it works "on the hex text", but the name `str` hides that, and a reader could easily think offsets 1 and 15 index into the raw serial string.

This is purely a rename. `str` becomes `hex`, which matches the comments and the conversion that fills it. `b` becomes `asciiByte`, since each one is the byte of an ASCII digit. I considered also renaming `strHEX` and `li_Weight`, but `strHEX` already signals hex and sits next to `hex` clearly enough. `li_Weight` is used for the parsed weight string, and touching it grows the change without much gain. I also leave the repeated Substring(15, 2) calls alone rather than pulling them into a local. Doing that would be a small refactor beyond naming, and I want this to stay a trivially reviewable rename.

Every use of the old name has to change together. That covers the log line after conversion, the guard condition, the Substring(1, 12) extraction, the four stability comparisons, and the log message inside the catch block. Missing one would not compile, so the compiler is the check. The log texts, the offsets, the 100 ms sleep and the exception path all stay exactly as they are. A test feeding a known frame would pin down that WeightOut and IsStable come out the same, but no behaviour should move.